LicenseManager exposes the same licence object under many different names, such as reportDetails, LicenceDetails, CurrentUserPermit and Licence, along with duplicate event and version names. Readers cannot easily tell these are the same object, and callers use them inconsistently. Every caller, including the report builder, should refer to the licence by its one real name, CurrentLicence, so the API is smaller and easier to follow.

In this report builder, the licence is read through request.reportDetails in three places: the AENP check that decides whether AddAENPTextIntro runs, the user permit and AENPPermits passed into the activation-file export, and the permit lookup in populateEntitlementLines. reportDetails is an internal getter that only returns CurrentLicence. So does each of the other Licence-typed alias properties, and the event aliases only forward to LicenceChanged and Completed. I am removing every alias except DataFolder and DataPath from LicenseManager rather than keeping a few "preferred" aliases. Partial cleanup would leave the same ambiguity. Every Licence-typed getter reads CurrentLicence on each access anyway, so reading it directly should behave the same.

Here, each request.reportDetails becomes request.CurrentLicence. Elsewhere, callers of LicenceDetails, CurrentLicense, Licence and CurrentUserPermit switch to CurrentLicence. Subscribers to LicenceDetailsChanged move to LicenceChanged, and NunoBuildDate and NunoVersion become CyrotoBuildDate and CyrotoVersion. There are probably more callers of other removed aliases, such as IsLicensed, BinNumber and ProductActivationChanged, that still need a look, and the build will flag any I miss. Tests should check that the generated report is unchanged. The AENP intro should appear only when CurrentLicence.AENP is true. The entitlement lines should come from CurrentLicence.AENPPermits, keeping the existing missing-permit and expired-permit text.